When a second or later mission run starts in the same session, the mission-goal panel still shows the previous run's check marks and hidden lines, and its progress counts carry over. Each run should start with the current mission's goals freshly shown and unchecked.

In MapMgr.GameStart, a new run already resets the game UI's result flag, re-inits Landing, and calls NPCMgr.SetCheckResult for the current mission index. If MissionTimer is registered, it reruns MissionTimer.Start so the time limit is read again. MissionClear gets no reset here. It sets up its goals only in its own Start, which Unity calls once. So a later run keeps the old check marks, the old cleared lines and the stale cur2 counts. I'm moving that setup into a public Init on MissionClear and having Start call it, so the goals are read fresh from TagMgr.NPCMgr (Move_OnOff and the rest).

GameStart then calls Init next to the timer restart, behind the same null guard, because MissionClear registers itself in TagMgr only during its first Start. Before that first Start the guard skips the call, and Start covers that run. Calling Start again, as the timer does, would work too. A named Init states the intent more clearly, and Start keeps the registration and the colour capture. Init has to run after SetCheckResult, so it goes after that call.

A test should finish a mission, start another one, and check that all three lines are visible with no check marks and that progress counts from zero.